In the asset and journal views and view models, the field that holds the parent view model is called `_sidePanel`, yet it holds a `ViewModelBase`. That base object itself has a `SidePanel` property, so code like `_sidePanel.SidePanel = ...` reads as nonsense and misleads readers. The field names should say what the field actually holds, and behaviour should stay exactly the same.

In `AssetList`, the constructor gets a `ViewModelBase` parameter named `viewModelBase` and stores it in a field named `_sidePanel`. Later that field is cast to `IncidentViewModel` when an associated asset is opened. `JournalList` does the same thing and passes the field into each journal detail view, such as `Comment`, `Note` and `ServiceCallActivity`. `NewJournalViewModel` even takes its constructor parameter as `sidePanel`. Its `CloseTapped` then ends up writing `_sidePanel.SidePanel = new JournalList(...)`. That line hides the fact that the object is the owning view model and not a panel. The only cause is naming, so a pure rename is enough.

I'll rename the field to `_viewModelBase` in every class that carries it. In `NewJournalViewModel` I'll also rename the parameter to `viewModelBase`, so it matches `AssetList` and `JournalList`. Other classes probably use the same pattern, so I'll search the project for `_sidePanel` and fix them together. I must not touch the `SidePanel` property itself. The field is private and callers pass the parameter by position, so nothing outside each class should break. There's no new behaviour to test. A clean build and a quick check that closing a new journal still returns to the journal list is enough.